This tile-replacing trait skill no longer fits the reworked grid-state, trait-text and sound APIs that the rest of the gameplay code now uses. It still has to wait until the grid is active, show its trait action text, replace the tiles and play the tile-consume sound when any tiles were consumed. Otherwise the skill breaks for players.

Right now the coroutine polls every frame while GridManager.GridState is GridState.None or GridState.Disabled. It calls SkillHelper.ShowTraitActionText with only the character and SkillName. When total is above zero, it plays its sound through SFXEvent.SendSFXPrefabEvent with SFXEvent.SFXKeys.TILE_CONSUME.name. Other code now compares against GridState.Idle, so the grid-state enum has probably been reshaped, and None is probably gone. The wait should then be only on Disabled. The comment above the loop still says None, so it needs a look.

ShowTraitActionText probably now expects a boolean as well. I pass true, but I should check what that flag means. For the sound I build the event directly with new SFXEvent(SFXEventType.SFXNormalSound, "Tile_Consume", null) and call SendSFXEvent(). The old key table and prefab helper are probably no longer usable. The literal has to match the sound's registered name. A test should show that the coroutine keeps yielding while the grid is Disabled and moves on once it is Idle. It should also show that the sound fires only when total is above zero.